When a help page (the Zendesk web view) is opened inside a tab rather than full screen, tapping its own close control does not reliably take the user back to the previous screen. The close goes through ordinary back navigation, and that path hands control back to the help page, which closes itself again. The help page should instead pop off the tab the way any other pushed page does. Full-screen help pages should keep working as they do now.

In the tab navigation fragment, the back handler decides between two paths. When the top page is not a web view screen, it pops the child back stack with ChildFragmentManager.PopBackStackImmediate and then resets _currentVisibleFragment to the last BaseFragment still attached. For that page, unless it is NMLCategoriesFragment, NMLCollectionsFragment or FavouritesPhoneFragment, it calls SynchroniseToolbarAndMegaNav and OnBackPressed. The help page's CloseCallback simply calls the activity's OnBackPressed. For a help page pushed on a tab, that routes back into the tab, which gives it to the page's own NavigateBack. That closes it again instead of popping it.

My fix is to move the pop-and-resync block into a public PopFragment method on the tab fragment. The else branch of back calls it, so back behaves exactly as before. In the activity, CloseCallback then branches on message.FullScreen. A full-screen page keeps calling OnBackPressed. A tabbed one calls _activeFragmentNavigationController.PopFragment directly. I prefer this to adding a special case to the web-view branch of back, because that branch cannot tell a user pressing back from the page closing itself.

Edge cases: after the pop, the fragment list may be empty, which the Count check skips entirely, or hold no BaseFragment, so _currentVisibleFragment can be null and the type pattern skips the resync. I still need to check that _activeFragmentNavigationController always points at the tab that holds the help page. A test should confirm that closing a tabbed help page pops exactly one fragment and restores the previous toolbar, and that a full-screen close still goes through back.